The viewer turns a log entry's level text into one of its levels (Debug, Info, Warn, Error, Fatal, Unknown or None), but that mapping only works on a whole log item. Anything else holding a level name has no way to reuse it and would have to copy the rules. The same text must always mean the same level everywhere, so the mapping should work on a plain level string.

Today the LogLevel getter on the item reads Entry.Priority and maps it itself. Blank or whitespace-only text gives None. Otherwise it trims and upper-cases the text and matches synonyms: DEBUG, TRACE and VERBOSE give Debug; INFO, INFORMATION and NOTICE give Info; WARN and WARNING give Warn; ERROR gives Error; FATAL and CRITICAL give Fatal. Anything else is Unknown. Because all of this sits inside an instance getter, a caller needs a LogItem wrapped around an entry just to ask what "warning" means. I could build a throwaway item for that, or copy the switch. Both are worse than moving the mapping into an internal static method that takes the key, with the property simply calling it. Internal visibility is enough, since callers probably live in the same assembly.

The behaviour must stay exactly as it is. Null and whitespace still give None, surrounding spaces are still ignored, matching is still case-insensitive, and unrecognised keys still give Unknown. I also move the None/Unknown wording onto the new method's summary. Callers that should share this mapping still need a look so they stop keeping their own copy. A test should call the method directly with null, blank, padded and mixed-case synonyms, and an unknown key. Reaching it from the test project may need InternalsVisibleTo, which I should check.